The code that tracks edited result-set cells and rows is hard to follow because many local names and parameters do not say what they hold. A cell entry is called `indexPath`. A flag called `shouldAddCell` is true when an existing cell was found and replaced, which is the opposite of what it suggests. Other names are vague ("temp", "limitationsOnAlteration", "index2"), and `entiresProcessed` is misspelled. I want these names to describe their contents so the row-removal and cell-update logic can be reviewed safely. Behaviour must not change at all.

This class keeps a sorted list of modified cells, `modifiedCells`, and an index set of modified rows, `modifiedRows`. `RemoveRows` takes a list of row indexes and wraps it in an `NSIndexSet`. It collects cells whose row is being removed, and shifts every cell whose row is past the first removed row down by the number of removed rows before it. It then rebuilds `modifiedRows` through `UpdateIndexSet`. That method drops indexes that are being removed and subtracts, from each remaining index, the count of removed indexes smaller than it. The cell-setting path either pads a new row with nulls up to the column, or binary-searches `modifiedCells` to replace a matching entry or insert a new one. The entry-generation loop tracks which entries it has already batched.

The logic itself works. The trouble is the names. In `RemoveRows` the loop variable `indexPath` is an `HSResultSetUpdateValueEntry`, so a reader keeps converting it back into "cell" in their head. In `UpdateIndexSet`, `limitationsOnAlteration` is really the count of removed rows before the current index, and `index2` is a removed index. The worst one is `shouldAddCell`. It is set true when the binary search finds a cell with the same row and column and the entry is replaced. The insert branch then runs only when it is false. So the flag means "replaced an existing cell", and its current name reads backwards. `resultSetToUpdate` holds a single row returned by `FindRowWithIndex`, not a result set. `entiresProcessed` is a typo.

I will rename rather than restructure. A clearer loop, a LINQ rewrite of `UpdateIndexSet`, or a flipped boolean would all invite subtle changes to ordering or conditions. Flipping `shouldAddCell` to mean "should insert" would also work. But keeping its truth value and only renaming it to `replacedExistingCell` leaves the `false ==` check and the insertion branch byte-for-byte equivalent, which is the easiest thing to verify. Each new name describes what the variable holds: `cell`, `rowIndexesToRemove`, `indexSet`, `remainingIndexes`, `removedRowsBefore`, `removedIndex`, `rowToUpdate`, `entriesProcessed`.

A few spots need care. The lambda in `RemoveRows`, `removedRow => removedRow < cell.Row`, reads the row on the same object that is then assigned. The rename must keep that exact capture so the count is still taken before the decrement is applied. The warning text "setCellValue: could not find resultSetToUpdate" is a string literal, so renaming the variable does not touch it. I will leave the message as it is so log output stays identical, though it now names a variable that no longer exists. The comparison operators stay exact: `>` against `First()`, `<` in the count, `>` against each removed index, `<` for the early skip.

Two renamed parameters belong to public methods: `RemoveRows` and `UpdateIndexSet`. Positional callers are unaffected. Any caller that passes `tempRowsToRemoveIndexSet:` or `tempIndexSet:` as a named argument would stop compiling, so I still need to search the project for those names. Otherwise the change stays inside this file, and no other code should need to move.

Tests should pin the behaviour the renames must not alter. First, removing rows such as 2 and 5 should drop cells on those rows and shift a cell on row 6 down to row 4, while cells below row 2 stay where they are. Second, `UpdateIndexSet` should return the same adjusted set for a mix of indexes before, between and after the removed ones. Third, setting a cell twice should replace the entry in place, keep the first `OrigionalValue` and leave the list length unchanged, while a new cell should be inserted at its sorted position. Finally, the batching loop should still emit every entry exactly once.